When a product cost analysis runs with ResourceCostType 0, the resource cost rows it reads are filtered by CostingAnalysisType. That makes it behave exactly like ResourceCostType 1, so there is no way to get a costing based on resource type cost rows of type 0. Type 0 should always use type 0 resource cost rows, whatever analysis type is chosen. The product cost rows it updates should still follow CostingAnalysisType. Until this is fixed, users who pick resource cost type 0 get misleading costs.

In the resource-cost section, the ResourceCostType == 0 branch builds paramvalue1 with the restypecosttype slot set to CostingAnalysisType. The ResourceCostType == 1 branch builds the same parameter array and runs identical statements. The comments even say the two branches run the same pair of statements with the same values, and that only the fallback branch differs, by using resource type cost rows of type 2. So choosing 0 versus 1 changes nothing. The cause is that last parameter value. The "type" parameter rightly carries CostingAnalysisType to pick which Mproductcost rows get updated, but restypecosttype was copied from it too.

The smallest fix is to pass the literal 0 for restypecosttype in the type 0 branch. That mirrors how the fallback branch fixes its lookup at type 2, and it leaves the SQL text alone. The other option would be to merge the branches and compute one restypecosttype value up front. That would cut the duplicated queries, but it is a larger restructure than this needs. The existing code keeps separate branches per type, so I'll keep that shape. The "type" slot keeps CostingAnalysisType, so the choice of product cost rows does not change.

I also need to rewrite the comments. The header comment should say that every type runs the same statements and differs only in the resource type cost rows looked up: 0, CostingAnalysisType, or 2. The branch 1 comment should stop claiming it shares branch 0's parameter set. A test should run with ResourceCostType 0 and a non-zero CostingAnalysisType. It should check that costs come from type 0 resource rows, that only product cost rows of the chosen analysis type are updated, and that ResourceCostType 1 still gives its current results.